The island's building editor stage has nothing behind it yet, and a building in the editor gives the player very little to go on. While a building is picked up and dragged, nothing shows which cells it covers or whether it can go down where it is. There is no way to copy a building into a free neighbouring cell, and tapping a building gives no feedback. The editor needs a visible footprint that reads green where the building fits and red where it does not, and disappears once the building is placed. It also needs direction arrows for copying and a small bounce when a building is touched, so players can edit their island with confidence.

Right now BuildingUnit is only data plus movement. State is a plain public field defaulting to PickUp. GridsList holds GridInfo entries that carry nothing but a BuildingPos, and the RotateValue setter rebuilds those positions for each quarter turn. SetPos takes a map cell and tweens the transform there. FadeTo tweens every Renderer found under the unit. Nothing on screen shows the footprint. The Editor stage in MainScene is still registered with a null component, and MainScene_Editor will be hooked in there. That editor needs the unit to carry its own placement feedback.

For the footprint, I will spawn one BuildGrid tile per cell of the template's grid region in Init, as children of the unit. Each tile is offset from the region's centre by half the bound size and scaled by map.UnitSize. Because the tiles are children, they turn with the transform when RotateValue changes, so I never reposition them. I only pair each rebuilt GridInfo with its tile by index, using mGridObjects[GridsList.Count] as entries are appended. That pairing holds only if the setter walks the cells in the same order Init created the tiles, which I believe it does since both iterate the region's GridsPos. Init must also create the tiles before it assigns RotateValue, or the index lookup would run on an empty list.

The colour logic stays in the unit rather than the editor stage. State becomes a property over mState, and setting it repaints the tiles: translucent green when picked up, alpha 0 when placed. Each time SetPos moves a picked-up unit, it asks mMap.CanPlaceBuildUnit and paints green or red. The stage just drags the unit, and the feedback stays correct even when code outside the stage changes State. Painting kills any HOTween on the tile material first, so a stale fade cannot overwrite the colour. I also add a SetPos overload that takes a local ground point and converts it with CalcMapPosByLocalPos, because the drag code will have a point, not a cell.

With tiles now under the unit, FadeTo would fade them too and undo the transparency that marks them hidden. So I look up a RendererRoot child and its Renderer child by name, and FadeTo walks only RendererRoot. Both names have to exist in every building prefab, and that still needs a look. The touch bounce also uses RendererRoot. OnPress scales it to 1.15 and eases it back with EaseOutBack, but only when both the stage's NeedTouchEffect and the template's flag are on. NeedOpenShop lets the stage tell a bought building, which reopens the shop when placed, from a copy, which should not.

The copy arrows are a UI prefab parented to UI Root. A button named after each UnitDirection is enabled only when its bit is set in the mask. The loop copies the direction into a local before the lambda captures it. LateUpdate projects the renderer's bounds centre from the main camera onto the UI camera, and I call it once right away so the arrows do not flash at the origin. HideCopyArrows destroys the arrows and clears the reference, so repeated shows do not stack.

The tests should drive the real editor. Entering from the Edit button should land in the Editor stage. A building bought from the shop should appear on the grid, cost its gems and be saved to the archive after Place. Tile colours should turn red over an occupied cell and go hidden once the building is placed. Rotation should keep each GridInfo on the right tile. The arrows should appear only toward free cells and produce a copy in the tapped direction.